The group API helpers declare their response variables with odd spacing around the generic brackets: ApiResponse < List < GroupAuth >>, ApiResponse < Object >, and one declaration split across two lines. These read like comparison operators and make the code harder to scan. They should be written in the usual compact generic style, with no change in behaviour.

In GetGroupAuthAsync, AddGroupAsync and UpdateGroupAsync, the local response is declared as an ApiResponse of some type argument and set to null before the try block. The compiler treats the stray spaces and the line break in UpdateGroupAsync as plain whitespace, so each one is already an ordinary generic declaration. The problem is only readability. I will rewrite each as ApiResponse<List<GroupAuth>> or ApiResponse<Object> on one line, keeping the same type arguments and the null initializer, so nothing changes at runtime.

I am tidying the same kind of thing in sibling files in this pass. One is a spaced ReceiveJson <ApiResponse> call. Another is a temporary variable that gets assigned straight to response. The rest of each method I leave alone. No test is really needed beyond the project still compiling. Existing callers of these methods should see identical results, because the types and control flow stay the same.